The common base type for background work is still named as if every operation were a file transfer. In practice it also covers folder listings, CloudFront distribution loading, link conversion and account creation. Its completion delegate and the licence-state helper that the forms consult also have names that no longer fit. We want this form to use the clearer names that the rest of the application is moving to, so the code reads correctly and keeps compiling. Behaviour must not change: completion handling on the UI thread, the ten-line limit on link conversion and the feature-restriction prompt should all work as they do today.

This form starts background work in three places. `ListFolder` queues a `DownloadTask`, the distributions load queues a `CompositeRequest`, and link conversion queues one `LineItem` per line. Each one is cast to `TransferTask` so the form can attach a `TransferTask.FinishedHandler` to its `a` event before it goes to `Processor.h`. Each handler takes a `TransferTask`. When `InvokeRequired` is true, it re-posts itself through `BeginInvoke` using the same delegate type. Licence gating runs through `LicenseChecker.IsBasic` in two places: the prompt shown when more than 10 links are entered, and `ShowFeatureRestriction`.

The base type is being renamed to `AsyncOperation`, and its delegate to `OperationHandler`. The licence helper becomes `LicenseActivator`, where `IsBasic` maps to `IsTrial` and `IsPremium` maps to `IsLicensed`. This form names all of these directly, so it will stop compiling until it follows the new names.

I could keep the old names alive with a thin subclass or an alias, but then there would be two names for one concept, and that is the confusion we are removing. A handler can't keep its `TransferTask` parameter either. Each handler is wrapped in a delegate and passed back into `BeginInvoke`, so its signature has to match `OperationHandler` exactly. So every cast, subscription, handler parameter and re-post delegate gets the new names together.

Everything else stays as it is. I keep the explicit casts before `.a`, because the subscriptions rely on them and I don't want to change which event gets bound. The re-post still returns immediately. The `task.State` checks against `SucceededState` remain. The link threshold stays `linkCount > 10`. `ShowFeatureRestriction` still returns false when the gate is not active. I need to confirm that `IsTrial` reports the same state `IsBasic` did, because a mismatch would quietly change what this form shows. I'm not altering anything about what the helper checks, only which name the form reads.

The same rename has to reach every other subscriber. That includes `AccountDialog2` (create, fetch and update chains, plus `IsPremium` becoming `IsLicensed`), `MainForm2` (`RefreshBrowser`, `HandleCloudFrontStatus`), and `ItemsTab`, which has a second event, `ListingCompleted`, and a batch delete typed on the base class. Further files probably need a look too. Any test should pin down the following:
- Completions raised on a worker thread still reach the UI thread.
- Folder listing and distribution loading still react to success and failure as before.
- Link conversion still appends exactly one line per queued item.
- The over-ten-lines prompt and the feature-restriction prompt appear under the same conditions as before.